The Tooltip component's private position helpers are named Positiony and Positionx, with a lowercase axis letter that breaks the PascalCase used elsewhere in the library. Give them consistently cased names so the code reads cleanly. The rendered output must not change.

Tooltip currently exposes two private computed properties, Positiony and Positionx. They map YPosition.Top to "top" and everything else to "bottom", and XPosition.Left to "left" and everything else to "right". BuildRenderTree passes them to the eds-help-text element as the "positiony" and "positionx" attributes. The lowercase trailing letter looks like a typo rather than a deliberate name. It sits oddly next to the YPosition and XPosition parameters it reads from. I'm renaming them to PositionY and PositionX, in line with other naming cleanups happening alongside this one, such as ParentGrid becoming ParentListing and HandleModalAccordionNavigation becoming HandleAccordionNavigation.

The attribute name strings "positiony" and "positionx" have to stay exactly as they are, because the custom element reads them. Only the C# identifiers change. The sequence numbers and the mapping logic also stay the same. Both properties are private, so the two AddAttribute calls should be the only references to update. A render test should check that the attribute values stay the same: "top" for Top and "bottom" otherwise, and "left" for Left and "right" otherwise.